After File > New, the first line drawn in the fresh project inherits values from the old project's line 1. It keeps the old area, runoff coefficient and pipe rise, and its starting HGL carries over too. A new project should start clean. The first line should begin and end where it is drawn and have zeroed hydraulic inputs, so that no stale data leaks into the new design.

The existing test for MNUNEW_Click only checks the globals it clearly resets: LOP, FILN, Title and max_index. It never draws anything afterwards. That is why leftover per-line arrays went unnoticed. When a new line 1 is drawn, it probably reuses whatever A(1), RC(1), PRISE(1), the coordinate arrays and StartHG(1).startHGValue still hold. The fix belongs in the new-project path, so that those per-line slots are cleared rather than only the counters. Patching the line-drawing code to zero each field as it is created would be the wrong place, because the stale data would still sit in memory after New.

The test should go through the user path. I set a nonzero starting HGL (103) on the hand-made project, choose New, pick the first junction-type button and drag a line from (200, 500) to (300, 500) with PlanTests.Drag, which I make Friend so it can be reused here. Then I press GOKBUT. I wrap it all in a DialogAnswerer in case a save prompt or the line dialog appears. The assertions are that there is exactly one line and that its end coordinates match the drag after rounding to 5 to absorb pixel snapping. A, RC, PRISE and the starting HGL must all be zero.